The routine that builds the drop-filter port range string has the same loop duplicated in its block-mode and allow-mode branches. Both copies produce the same comma-separated "min-max" list from the first DropFilterRange entries of ObjForm.ObjDropRange. The logic should exist once, so a later fix or format change cannot end up in only one branch. The output must stay the same in both modes.

Right now, when boBlockPorts is true, the code builds portRange with a loop over the first DropFilterRange entries of ObjForm.ObjDropRange and then hides CheckDHCP and CheckDNS. In the else branch it disables and checks those two boxes and then runs what is effectively the same loop. The only difference is that the block-mode copy carries the explanatory comment. Because the string does not depend on boBlockPorts at all, I'm moving one copy of the loop, with its comment, ahead of the if. Each branch then only deals with checkbox visibility and state. I considered pulling the loop into a helper method, but it runs in one place only, so a new method adds little.

Moving it earlier does not change the order of side effects that matter: the loop only reads ObjDropRange and writes portRange, and the checkbox setup does not touch either. The null-check separator still works because portRange starts out null before the loop. When DropFilterRange is 0 it stays null, as before. A test should check that the resulting string is the same in both modes, for zero, one and several ranges.